Two problems in the axis setup page. First, on drives whose firmware is below 615, the encoder pulse count is always written to the old register name. Drives from 554 up to below 615 expect a different register, so the value never reaches them. Second, the phase test can report "phases correct" even when it timed out or was aborted, because only the alarm register is checked. Both need fixing so setup results can be trusted.

In the encoder write path, the firmware word is turned into fwV as major×100 + minor. Anything below 615 currently writes impEnc to "Rmotencpuls". Drives at 554 and later, but still below 615, name this register "Renc1pulse", so for them the write misses. I'm splitting the branch inline: below 554 keeps "Rmotencpuls", 554 up to below 615 uses "Renc1pulse", and the 615+ path stays untouched. The ternary keeps the single WriteRegisterOfflineAndOnlineSYNC call. A separate else-if branch would only duplicate it. The edges to check are exactly 553, 554, 614 and 615.

In the phase test, the polling loop exits in three cases: bit 1 of Rcmd1rd is set, TIMEOUT_S elapses, or abortTest is set. Afterwards only Ralarm32 == 0 decides success. A timeout or an abort with no alarm raised therefore shows TestFasiCorretto, which is wrong. I'll set a local flag only in the completion branch and require it together with al32 == 0. That is clearer than re-reading Rcmd1rd after the loop, and there's no race with the drive state changing. A failed or aborted run then falls to whatever the existing else branch shows, which I still need to review. Tests should cover three cases: a completed run with alarm 0 shows correct, a timeout with alarm 0 does not, and an abort does not.